The method that creates a new Caresoft ticket by POSTing to the tickets endpoint names its response and result variables as if it were updating a ticket. This misleads anyone reading or maintaining the code. Local naming should reflect that it creates a ticket, with no change in behaviour.

This code builds an HttpClient with a JSON Accept header and a Bearer token, then POSTs Data to the configured CaresoftUrl plus DomainName plus "/api/v1/tickets". That call creates a ticket, yet the response is stored in responseUpdateTicket and its body in resultUpdateTicket. The names probably came from update code written nearby. Anyone comparing this with an actual update call could easily confuse the two.

I'll rename the locals to responseNewTicket and resultNewTicket. The request, the URL, the synchronous .Result calls and the returned string all stay the same. I'm leaving the method signature alone, because renaming it would ripple out to its callers, and this task is only about clarity inside the method. The variables are local, so nothing else needs to change. No new test is needed. Existing behaviour, where the method returns the raw response body from the POST, should stay exactly as it is.